The request and response classes each carry their own identical method for rendering header lines as "Name: value\r\n". Header formatting is meant to live in one place, so that every message type renders headers the same way and a fix made in one spot reaches both.

At present the response class and the request class each define a GetHeader that walks headers.Keys and appends name, ": ", value and "\r\n" through a StringBuilder. The two bodies match exactly. The headers dictionary itself already lives in the abstract HttpBase, so this duplication is the only reason for two copies. I am moving the method into HttpBase and deleting both subclass copies. The base file then needs System.Text for StringBuilder. I am keeping it non-virtual because neither subclass behaves differently. The subclasses probably still use StringBuilder elsewhere, so I am leaving their usings alone.

Callers that go through a request or response keep the same signature and output, and code that holds an HttpBase can now call it directly. Neither copy emitted the first line, and the base version keeps it that way. A test should check that a request and a response with the same headers produce identical text. It should also cover the empty string when there are no headers.